Stage rows only expose their sheet column names, such as INDEX, MAP_INDEX, ELITE_STAGE, GRADE and MONSTER_NAME. Much of the game code reads and writes the same row under other names: stage id, world id, monster level, raid ticket cost, monster group, start and end dialog lists, and drop item codes. That code cannot build against the current stage row. It also needs a few values the row has no place for: the four drop slot item codes, the raid boss of a raid stage, a boss image and an exp value. A new private azit window, for example, builds a stage by world id, stage id and level. The stage row should support all of these uses, and each value should still have a single source.

Right now the stage row is a plain holder for the SST sheet. It has INDEX, MAP_INDEX, ELITE_STAGE, PURE_INDEX, MAP_DESC, GRADE, MIN_ATK, the WAVE_GROUP_INDEX array with ARRAY_INDEX, and two arrays of four per-language lists, MONSTER_NAME and DROP_LV. The class comment says the loader derives map, boss and difficulty from the world map row, and that is all it explains. Callers elsewhere use other vocabularies for the same data. The new private azit window creates a row and sets worldID, stageID and stageIndex. Other screens probably use names like MonsterLevel, RaidTicketCount, GroupID or RewardItems. None of those names exist on the class, so those callers fail.

I don't want to rename the columns. The loader probably fills them by their sheet names, so a rename would break loading and every caller that already uses the column names. Adding separate fields for each new name would be worse, because a value written under one name would not show up under another. So each caller-facing name becomes a property that reads and writes the existing column field. WorldMapTable, RaidBossTable and RuneTable are getting the same treatment in this round, so the stage row should match them. I will also expand the class comment to record what the columns actually mean. ELITE_STAGE is the monster level, GRADE is the raid tickets an entry takes, MONSTER_NAME and DROP_LV are the talk lists shown at stage start and end, and rows 9999, 10001 and 10002+ hold the intro, first-lobby and tutorial talks.

A few values have no column at all. These are the four drop slot item codes, the raid boss table index of a raid stage, a boss image string and an Exp value. They become real fields. m_stmItemDrop is an int array of size four, aliased as itemcode, RewardItems and mitList. m_TowerKind is aliased as m_cStageIndex. I still need to check who fills these, because the sheet doesn't carry them and they stay at their defaults unless the loader or a server response writes them.

Some mappings need care. StageIndex maps to INDEX, but the lowercase stageIndex maps to ELITE_STAGE, because that is how the azit window uses it. The two differ only by case, so a test should check each one on its own. m_fRecommendLevel is a float over an int column, so its setter truncates with a cast. GroupID and its siblings read WAVE_GROUP_INDEX[ARRAY_INDEX]. They depend on that array being allocated and ARRAY_INDEX being in range, and I should confirm the loader guarantees both before callers rely on them on a freshly constructed row. Several alias names, such as m_Difficulty over MAP_INDEX and m_PetExp over INDEX, are unclear. I will follow what the callers expect rather than guess a better meaning.

Beyond this class, the loader should keep writing the column fields unchanged. The other table classes need their matching aliases so callers across the project build. The new azit window depends on worldID, stageID and stageIndex being present here.

Tests should cover the following. Setting worldID to 15, stageID to 1000 and stageIndex to 250 should leave MAP_INDEX at 15, INDEX at 1000 and ELITE_STAGE at 250. Writing through any alias should be visible through the column and through the other aliases. itemcode, RewardItems and mitList should return the same array instance as m_stmItemDrop. GroupID should read and write the slot chosen by ARRAY_INDEX. StageStartDialog and StageEndDialog should return the MONSTER_NAME and DROP_LV arrays themselves. m_fRecommendLevel should truncate fractional values when it writes them.